The validation subclasses of RSValidation (required, string length, range, regular expression) and the metadata subclasses RSMetaColumn and RSMetaReference do not serialize correctly over data-contract serialization. Their own members, such as the range's MinValue and MaxValue, should round-trip, so clients receive complete validation and metadata information.

The subclasses already mark their own properties with [DataMember], but the classes themselves carry no [DataContract]. The base's ErrorMessage looks like a data member too, so RSValidation is probably already a data contract. That attribute is not inherited. An unmarked subclass of a contract type is therefore probably either rejected by DataContractSerializer or handled in a way that ignores its [DataMember] properties. Either way, the subclass-specific values are lost. RSMetaColumn and RSMetaReference over RSMetaProperty have the same gap.

The fix I want is the explicit opt-in: [DataContract] on each derived class, matching how the members are already annotated. Dropping the attributes and relying on POCO inference is not possible once the base is a contract. The generic RSRangeValidation<T> needs it as well, and each closed T is its own contract. Whether callers register known types for polymorphic lists still needs a look. A test should round-trip each subclass, including a couple of RSRangeValidation<T> instantiations, and assert that both the derived members and the base members survive.